Two game bugs need fixing. First, toggling music also flips the sound-effects setting. Turning music off mutes the effects too and rewrites the saved "sound" preference, so players cannot keep effects on while the music is off. Second, the endless road never moves forward: every new road segment spawns where the previous one did, not at its far end, so the road stacks up in one place. Music and sound should be independent, and each segment should follow on from the last.

In SoundManager, MusicON ends by calling SoundON and MusicOFF ends by calling SoundOFF. A comment there says outright that the music toggle also rewrites the "sound" key. I'll drop those calls so each toggle only touches its own PlayerPrefs key and its own sources. The existing test asserts the coupling, so I'll invert it. After MusicON the music sources are muted and the music-off button is shown, but s1[0] stays unmuted. Then I click SoundON and MusicOFF in that order. Music should come back while sound stays muted, "music" should read 1 and "sound" should read 0. That pins down that MusicOFF no longer resets sound.

In SegmentGenerator.GenerateNewSegement, the clone is placed at endPointPosition and then assigned to endPointPosition. The next spawn therefore uses the clone's origin, which is the same spot. Offsetting by a hard-coded length would be brittle. Instead I'll keep the clone in a separate currentSegment field and set endPointPosition to its "EndPoint" child. The road then follows whatever length the prefab defines. The test scene's RoadSegment needs that child, placed at local z 10000. The endless-road test should then read currentSegment and check positions rather than just NotSame. The first segment is at 10000, the second at 20000, and the end point after the second is at 30000. If the prefab has no EndPoint child, Find returns null and the call fails, so both the real prefab and the test level probably need checking.